The wrapper only works when the configured type is a plain HTTP handler. If the type is an HTTP handler factory, the cast to a handler fails and the wrapper silently ends up with no handler, so requests produce nothing. The wrapper should also support factory types by serving each request through a handler the factory produces.

Today the constructor loads the assembly named in the match, creates an instance of the type, and casts it straight to IHttpHandler. The catch block swallows any failure, so a factory type leaves wrappedHandler null. ProcessRequest then does nothing, with no error. I will keep the created instance as a plain object and test it with an "as" check against IHttpHandlerFactory. A factory is kept in a new wrappedFactory field, and wrappedHandler stays null. Any other instance is still cast to a handler as before, so a type that is neither still falls into the existing catch.

In ProcessRequest, the handler path comes first and is unchanged. Otherwise, if a factory is present, I ask it for a handler per request, passing the request type, raw URL and physical path from context.Request. I call ReleaseHandler in a finally block so the handler is returned even when processing throws. I do not cache the handler, because the factory decides reuse. A factory that returns null would throw; I leave that alone. A test should check that a factory type gets GetHandler, ProcessRequest and ReleaseHandler called once each per request, including when the handler throws.